When the first method here fails to open its URI (for example, no app can handle it), its own error handling never runs, because the URL opener it calls silently swallows every exception. That opener also discards failures without a trace. Failures should reach the caller's handler, and the opener should log them.

Right now the method near the top calls OpenUrl(uri) inside a try/catch that is meant to react to failure. But OpenUrl builds an ActionView intent with the NewTask flag, starts it on the application context, and wraps all of that in an empty catch (Exception). Whatever StartActivity throws, probably an ActivityNotFoundException when nothing handles the URI, is swallowed there. So the caller's catch block is dead code, and no log entry is written either.

I could drop the catch from OpenUrl. However, other callers, probably SearchInWeb among them, rely on it never throwing, and that behaviour should stay. Instead I'll move the intent building and starting into a private helper that lets exceptions through. The first method will call that helper, so its catch actually runs. OpenUrl will call the same helper and keep swallowing errors, but it will log them with Log.Message at Severity.Debug. A test should make StartActivity throw and check two things: the first method's catch path runs, and OpenUrl returns normally after logging.